When the microphone is muted or dead, the recorded take still goes to the transcription engine, which then makes up text for silence. A take with essentially no speech should be stopped before transcription, with the user told "No speech detected". Retry should still let them send that take to the engine anyway.

Today VoiceActivityDetectionService is an empty placeholder. Nothing checks a take before the engine runs, so a silent WAV reaches TranscribeAsync and comes back as invented text. SpeechLevelMeter already measures 20 ms frames and exposes SpeechSeconds, and SpeechCutTracker opens the WAV and feeds the meter inline. I'll move that read loop into a static SpeechLevelMeter.Measure so the tracker and the gate share it, rather than writing a second meter. The gate returns NoSpeech when SpeechSeconds is below 0.1 s, which is shorter than any word, so a click alone doesn't count as speech. If the file can't be read, it logs a warning and returns Unavailable, and the engine reports its own failure.

The view model needs to call the gate before transcription, and Retry must skip it through a flag on the retry context. After a block, it arms a retry, finishes the pipeline and shows "No speech detected". A test should record a second of zero samples and check that the message appears, the retry is armed with the skip flag set, and the second retry reaches the engine.